The DOM strength float window's chart code names its pixels-per-volume scale factor `halfW`. The name reads like a pixel width, half the chart, but the value is a scale factor. That misleads anyone reading or changing how bid and ask volumes are plotted. The variable and the comments that mention it should say what the value is, with the drawing output unchanged.

In the chart drawing code, the local is computed as chartW / 2 / (double)maxVol. The comment right above it already says it is pixels per unit of volume, chosen so the largest volume on either side reaches exactly half the chart width. Both the bid loop and the ask loop multiply each level's volume by it to get barW. Bids plot at centerX - barW and asks at centerX + barW. The name halfW suggests a half-width in pixels, and the worked example in the bid comment gives 0.264 for chartW 264 and maxVol 500. That example makes the mismatch obvious, since 0.264 is not a width. Renaming to pxPerVolume removes the confusion.

I'm keeping this a pure rename rather than restructuring the math, for example by normalizing volumes to a 0..1 fraction first and then multiplying by half the width. That would touch more lines and risk subtle floating-point or behavioral differences for no gain. Besides the declaration and the two multiplication sites, I need to update the bid comment's worked example and the ask comment that says both sides share the same factor. The maxVol <= 0 guard referenced in the comment is unaffected. Rendered points should be identical, so the only check is that the project still builds and the chart looks the same; no new test is warranted for a local rename.